The weld parameter view has two faults. When the controller reports timer 4, the timer menu does not select it and falls back to timer 1. The ksr_kur parameter rows show only when no regulation mode is set, but they belong to PHA mode. Both should match the actual timer and regulation mode.

Today the switch that maps the timer number to a menu item handles cases up to 3. Any other value, including 4, falls to the default branch, which checks _miTimer1 and takes its text as _selectedTimer. So a cell with a fourth timer shows and uses timer 1. I add a case for 4 that checks _miTimer4 and takes its text. That assumes _miTimer4 already exists as a menu item, which I still need to confirm in the form setup.

In the parameter loop, rows whose DataType is globalSettings.ksr_kur are kept only when RegulationMode equals None. The enum documentation says ksr_kur rows belong to PHA mode only and r_pha rows to KSR mode only. So I change the test to RegulationModes.PHA and fix the comment to match. The r_pha branch below probably needs the same check against KSR. Tests should pin down that timer 4 selects the fourth item, and that ksr_kur rows appear in PHA mode and are hidden in the other modes.